The example test runs the Avalonia host example under xvfb-run and, when it finishes, kills the whole process tree. That leaves xvfb-run's X server and its lock file behind, so later runs can hit a stale display. The test should shut the example down so that xvfb-run can clean up after itself.

Right now the finally block calls process.Kill(entireProcessTree: true) on the xvfb-run process and then awaits WaitForExitAsync. Killing the tree takes down xvfb-run before its own cleanup runs, so the X server it started does not get stopped properly and the server's lock file probably stays behind. xvfb-run only tidies up once the command it launched exits. So the right move is to end that command, the dotnet process running AvaloniaHost.Example.dll, and let xvfb-run handle the rest itself.

To find that child I read /proc/{pid}/task/{pid}/children for the xvfb-run process. I keep only entries whose /proc/{child}/cmdline contains "AvaloniaHost.Example.dll", so the X server child is left alone, and kill just those. Then I wait for xvfb-run to exit, up to 20 seconds. If it times out, I fall back to the old full tree kill so the test never hangs. This depends on Linux /proc, which is fine since xvfb-run only exists there. The output assertions stay the same.